Reward handling misbehaves in two places. When a reward request comes back with no result at all, building the warning message throws instead of logging. The ACK check also reports success whenever the response merely contains an "ackReward" entry, even if the server says false. Both should log accurately.

In the failure branch of HandleReward, the warning is built by indexing result["success"] and result["error"]. That branch can probably be reached with a null result, so the indexing throws while we are only trying to report a problem. I'll check for null first and log a distinct message saying the result is null, keeping the existing message for the non-null case. A default or empty object would be a worse fix, because the log should show plainly that nothing came back.

In WaitForACKResponse, data.ContainsKey("ackReward") is true even when the server sends ackReward = false, so a rejected ACK gets logged as a success. I'll compare the value itself with true.Equals(data["ackReward"]). That treats null, false and non-boolean values as failure. One thing still needs a look: whether the indexer throws when the key is missing or returns null. If it throws, the missing-key case needs its own guard. Tests should cover a null result, ackReward false, ackReward true and a missing key.